The hilite pattern-building code is hard to read. In two places, the insert_extract_alt path and the current-search hilite path, the variable that holds the "|" put between alternated terms has a confusing name, sOrItsAssemblePattern. It should get a name that says what it is, so the loops that assemble the alternation are clear at a glance. Behaviour must not change.

Both places build a regex alternation the same way. sAssemblePattern starts empty, and so does a second string named sOrItsAssemblePattern. For each term, the loop appends that second string, then \b, the escaped term with escaped spaces turned into \s+, and a closing \b. After the first term it sets the second string to "|". So that variable is only the separator. It is empty before the first term and a pipe after that. The current name hides this and makes the loop look more involved than it is.

I'll rename it sSeparator in both spots: the block that loops over sFullTermSet, and the one that loops over FHMain.API.PD.lsHilite. I'm keeping the logic as it is rather than rewriting it as a join over the escaped terms. A join would be tidier, but it would touch the escaping and the empty-set handling that the nearby comment describes: an empty term set gives an empty pattern. A pure rename can't change that. No other files refer to these locals. Existing behaviour should hold: "foo" and "big cat" still give \bfoo\b|\bbig\s+cat\b, and an empty list still gives "".